On a first run with no saved health, Luna should start at full health. Right now she keeps whatever health value was serialized. Healing her above her maximum should simply fill every heart, without the heart display going past the end of the heart list.

In its startup code, PlayerFighter seeds the "CurrentHealth" pref from maxHealth when the key is missing. It leaves this.health at the serialized value, so the first run and the saved value can disagree. I will set health to maxHealth in that branch too, and update the comment to match. UpdateHealthDisplay fills whole hearts while i + 1 <= health. When health briefly exceeds the heart count, which can happen if the display updates before adjustHealth clamps, the loop indexes past healthDisplay. I will bound the loop by healthDisplay.Count rather than rely on call order. The fraction step after the loop probably still needs a look for the case where i reaches the count.

The combat test should call PlayerPrefs.DeleteAll so it really starts as a first run. After Luna dies and the scene resets, it heals her by 1.5. It then asserts that Health is 5, which is probably maxHealth after clamping, and that every heart's fillAmount is 1.